On the safe place screen, typing driver notes before any place is chosen enables Save. A user can then save notes without a location, which makes no sense. Save should stay disabled until a safe place is selected, even when notes have changed.

Right now ValidateForm sets IsSaveEnabled whenever the selected item's name differs from PreviousSelectedSafePlace's name, or whenever Notes differs from PreviousDriverNotes. With nothing selected, the notes comparison alone is enough to enable Save. The selection comparison can also enable it when there is no selection but a previous place exists. Both paths are wrong. The fix is to require that a place is chosen, then keep the existing "something changed" check inside that condition. I'm gating on _selectedItemName rather than SelectedItem. It is probably the field that holds the current choice, but I should confirm it is set whenever the selection command runs.

The core test flow needs to change order. After navigating to the safe place screen, it should set Notes first and assert that IsSaveEnabled is false. Only then should it choose Porch through SelectionChangedCommand and run SaveCommand. That locks in the rule that notes alone never enable Save, while selecting a place afterwards still lets the save go through.